The test harness that builds the game scene is too thin to exercise anything that happens around a round. The store scene is only a bare screen stack, so store icons, the no-heart offer and purchases cannot be reached. The tool, reward-dialog and add-moves dialog hooks are never wired, and closing a dialog in a test leaves it half-closed. Because of this there are no tests for stage rewards, continues, losses, tools, drops or cross clears. I want the scene complete enough that these flows run as they do in the game, and tests that pin each of them down.

Today `Boot` registers "Scenes/store" as a Canvas with only a `ScreenStackManager` on it. Nothing provides a `StoreControl`, so any code that reaches for `StoreControl.Instance` or the icons of a reward has nothing to use. The game view is built with the boosts and the `OnEnableTools` hook, but several links that the real scene makes in its inspector are missing. `GameTool.OnChanged` never reaches `SourceSetup`, the reward dialog's end never reaches `OnRewardDialogClose`, and the add-moves dialog has neither its start and end hooks nor an `AddMovesUI`. The one existing test closes the goal dialog with `Close` and `OnDialogCloseComplete`, and stops there.

I'll make the store content its own method. It creates the object inactive, adds the screen stack and a `StoreControl`, runs `Fill` on it, and adds placeholder sprites named "shuffle" and "hammer" to `IconList`. Only then does it activate the object, so whatever runs on activation already sees a filled control and its icons. Those two names are the rewards the stage tests expect. A one-pixel `Sprite.Create` with no texture should be enough, since nothing draws it.

In the game view I'll add the listeners the prefab would carry. I'll attach `AddMovesUI` to the add-moves dialog and set its private fields with `Set`. Its `storeid` is "com.example.game.continue", and it also needs the view and the dialog. With that in place, the shuffle tool, the reward dialog and the continue offer all run through the game's own code and not through test shortcuts.

Three helpers will keep the tests short, and the other new test classes lean on them too. `Close(DialogController)` plays a dialog's close to the very end: `Close`, then `OnDialogCloseComplete`, then `OnDialogNone`. The last step is probably what raises the dialog's end event, and the reward and add-moves flows wait on that. The existing test will switch to this helper. `Lay` writes rows of `BoardTests` letters onto the board, with `rows[y][x]` and empty cells past the given rows. It leaves null cells null, so the stage's shape survives. It then calls `ResetAndCompute` and `UpdateArrayWithoutEffect` so the blocks match the grid. `Between` averages two cells' local positions, which gives the centre a two-cell piece needs in order to land on both cells.

The edge cases each get a test. A cross at the end of a red run has to clear its column outward. A tap off the board's edge beside the group must do nothing, and with `CrossClearDelay` at 0.5 I'll wait until the farther blue cell up the column is cleared, then check the nearer one. A stage reward, on a003 opened as the map's hero opens it, must show its dialog and give one shuffle on the first win only. The second win must skip the dialog, and the Shuffle count must stay at 1. Restarting a won stage must not spend a heart, so `HeartCount` stays 5. A free stage like a001 that runs out of steps must go straight to the lose panel with "stage_lose_cannotmove", and the add-moves dialog must not open.

Other behaviour I still need to look at and confirm with tests elsewhere: the paid and video continues, restart and back spending hearts, the no-heart dialog once none are left, hammer rules, the shuffle tool through `OnToolChanged`, and drops refused on filled cells or off the board. Those depend on the same wiring, and I expect that wiring to be enough.